The diagnostics service's reporting method is misspelled as ReportDiaganostigInformation. Every caller in the VSS wrapper code and the backup agent's VSS helper repeats the typo. It makes the method hard to find, invites more typos when new logging is added, and looks sloppy in a shared interface. The method should be called ReportDiagnosticInformation everywhere, and every call site should use the corrected name. Logging must behave exactly as it does now: same levels, same arguments, same messages, with exceptions still logged and rethrown as before.

Today the diagnostics service exposes a single public reporting method, ReportDiaganostigInformation(DiagnosticLevel level, object[] args, params string[] messages). It flattens line breaks in the messages so each report stays on one line. The VSS wrapper class calls it heavily. Calls appear at the start of CreateVssVolume, in its hResult error branch and catch block, when it picks the enhanced or reduced VSS helper, and in the drive-mapping catch. They also appear in IsVssServiceRunning, StopVssService, WaitForStatus's timeout branch, StartVssService, ReleaseVssVolume, ReleaseVss and MapVssVolumeToDrive. The backup agent's VSS helper calls it the same way when it picks the 2003 or XP wrapper, in GetVSSFile, GetVolumeFromFile and CreateVSSCopy.

Nothing is functionally broken. The problem is the name. "Diaganostig" is a misspelling, so anyone searching for "Diagnostic" misses the method. IntelliSense users type the wrong thing and then copy the wrong thing. Because the bad spelling lives in the declaration, every caller has been forced to repeat it. It spreads with each new log line.

I'll rename the declaration to ReportDiagnosticInformation and update every call site in the same change, so the build stays consistent. One alternative is to keep the old name as an obsolete forwarder so callers can migrate gradually. That only pays off if there are callers outside this solution that I can't update at the same time. The callers I know of are internal VSS helpers. So a clean rename is probably right, and it avoids leaving two names for one thing. If a full search turns up callers in other assemblies, such as test projects or other agents that build against this interface, I'd reconsider the forwarder.

At each call site I change only the method name. The level stays DiagnosticLevel.WARN wherever it is now, and the object arrays and message strings stay exactly as written, including the "VSS_ERROR:" and "Thread name:" texts. The pairs of ex.Message and ex.StackTrace keep passing through the params array. The call sites are also inconsistent about how they get the service. Most use DiagnosticsService.Instance, while StopVssService and the backup agent helper use DiagnosticsService.GetDiagnosticsService(). That is a separate cleanup. Mixing it into a rename would make the change harder to review, so I leave both access paths alone.

What else needs a look: the whole solution should be searched for the old spelling, not just these files. That includes any interface or abstract declaration under the Diagnostics.Interfaces namespace that the service might implement, mocks or fakes in test code, and any string-based lookups such as reflection or configuration that name the method as text. The compiler catches direct calls but not string references. Documentation comments or wiki snippets that mention the old name would also be worth fixing.

For verification, the first gate is simply that the solution compiles with no reference to the misspelled name left. Beyond that, a small test should call ReportDiagnosticInformation with a message containing line breaks and assert that it still produces a single-line report. That confirms the rename didn't disturb the body. A check that a failing path in the wrapper, for example a nonzero hResult in ReleaseVssVolume, still logs and then throws would show that the call sites keep their current control flow.